Clicking on the main image is ignored when the point falls on the image's leftmost column or top row (X or Y of 0). Meanwhile, a point equal to the image's Width or Height, which is one past the last pixel, is accepted. The same bounds check appears in the mouse-up, click and move handlers for the main picture box. It should accept exactly the pixels inside the image, 0 through Width − 1 and Height − 1, so that figures can be started and edited at the image edge. Separately, the rotate-tool overlay in the zoom paint code allocates a pen and brushes that are never disposed.

In pictureBoxImage_MouseUp the point from TranslatePointToImageCoordinates is accepted only when X > 0 and X <= Image.Width, and likewise for Y against Height. The lower bound is exclusive and the upper bound inclusive. Column 0 and row 0 are real pixels but get dropped, while Width and Height lie one past the last pixel but get through. The existing comment even describes this off-by-one as the intended behaviour. I want the check to say X >= 0 && X < Width and Y >= 0 && Y < Height, and the comment should state that pixels run from 0 to Width − 1. The summary should simply say that clicks outside the image are ignored.

The same condition is copied into pictureBoxImage_MouseClick, the other mouse handler and pictureBoxImage_MouseMove in another file. All of these must change together. Otherwise a press could be accepted on row 0 and its matching move or up event rejected, or the reverse, which would leave figure editing half-applied. I'm keeping the inline comparison in each handler instead of pulling out a helper, so the edit stays small and matches the local style. Whether downstream code that consumes the point assumed it was never 0 still needs a look, but a zero index into the image should be valid. Previously a point equal to Width could reach code indexing pixels, and that goes away.

In the FunctionInt == 8 branch of the zoom paint handler, a Pen and three SolidBrush instances are created on every repaint and never disposed. That leaks GDI handles while the rotate tool is active and the zoom box repaints often. I'll declare the pen and a single DarkOrchid brush with using declarations and reuse that one brush for the reference-point ellipse and both arrowhead polygons. Nothing escapes the block, so disposal at scope end is fine.

A test should pin down the edges. A translated point at (0,0) and at (Width−1, Height−1) must be routed to the current view's figure set. Points at (−1, y), (Width, y), (x, Height) and (x, −1) must be ignored. Beyond that, repeated paints with the rotate function active should not grow the GDI object count.